The service-area request places the user ID and password into its XML body as raw text. Credentials that contain characters such as < or & therefore break the request or get altered. These values should reach the server as exactly what the user typed, so the request works for any password.

Right now ConstrucAreaInform builds the getservicearea body with string.Format and passes aSUSID and passWord straight into the userid and passwd elements. Anything XML-significant in them changes the document: an & or < makes it malformed, and markup-like text could add elements. The login, web-path and update-profile builders have the same weakness. I'm fixing them all the same way, so this one should match. SecurityElement.Escape converts <, >, &, quotes and apostrophes into entities. It is a small change that keeps the existing format-string template. Rebuilding the body with XElement would also escape values, but it means rewriting every template.

I need the System.Security using. I also have to correct the comment, which currently says credentials go in unescaped. Escape returns null for null input, and string.Format then renders it as empty, which is the same as today. A test should use a password like a<b&c, then parse the resulting body and check that the passwd element's value round-trips exactly.